When a new quick match is started, the difficulty screen is always opened as if a tournament were starting, so quick matches get tournament behaviour there. The difficulty screen should receive the real game type, quick match for quick matches and tournament for everything else, so each mode behaves correctly.

Right now the new-game path in LoadingSaveManager calls Hide() and then loads "DifficultyScene" with the "keyGameType" parameter fixed to En_GameType.TOURNAMENT. The comment even says quick matches are included on purpose. That fixed value is the whole cause: whatever DifficultyScene does with the game type, it can never tell a quick match from a tournament. The method already has vrpType, an En_TeamCompetitionType, so I can map En_TeamCompetitionType.QuickMatch to En_GameType.QUICK_MATCH and send TOURNAMENT for every other competition type. That keeps the current behaviour for non-quick modes and needs no new state. I'll rewrite the comment to match.

I still need to check that DifficultyScene reads "keyGameType" and actually handles QUICK_MATCH. If it only branches on TOURNAMENT, it may fall into a default path that isn't meant for quick matches. A test should start a new quick match and confirm the scene gets QUICK_MATCH. It should also confirm that other competition types still get TOURNAMENT.